The player always runs under the invariant culture, so nobody can check how the record/playback feature behaves for a user whose locale writes decimals with a comma. Under such a locale the record file should still come out readable (for example a time like "0.5" and not "0,5" inside the comma-separated line), and playing that record back should still move the hero.

Right now Program forces Thread.CurrentThread.CurrentCulture to the invariant culture. That hides a real bug. CWRecordPlay writes each record line by joining m_fTime and m_vParam.x, y and z with commas, using plain ToString(). Under a culture such as de-DE a value like 0.5 becomes "0,5", which adds fields and breaks the line. I let the player take its culture from the CW_CULTURE environment variable and fall back to the invariant culture when it is unset. Then I format the float fields with CultureInfo.InvariantCulture. The nType field is an integer, so it has no decimal separator and needs no change. I keep the comma-separated format rather than changing the separator, so existing record files keep working. I still need to check that the reading side parses these fields in an invariant way too. The reader is also never closed after loading, so I close sr.

The test runs the earlier record scenario again with CW_CULTURE set to de-DE and restores the old value in a finally block. It checks that Recordfile.txt holds exactly one line matching 0.5 followed by digits, then 5,1,0,0. It also checks that the two Hero positions it prints differ, which means playback actually moved the ship.